Scripted UI steps cannot pick one of several identically named objects. When a screen holds repeated entries, such as list rows or slots that all carry the same name, a step that names one of them always lands on the last match in tree order, or the last clickable one. There is no way to say "the second row" or "the button inside the third slot". A script should be able to pick the Nth match at any point in a path and then keep going below it. A '#' inside a step should no longer cut the line off as a comment when it follows a name directly.

Right now `Find` splits the name or path on '/' and keeps every active object whose own name and ancestor names end with those parts. `PathEndsWith` walks up from the object, comparing names. If `clickable` is set, objects with a Selectable or EventTrigger come first, and then the last match wins. That rule suits a popup lying over a menu, but with repeated siblings it gives no choice at all. Separately, the script reader treats every '#' as the start of a comment, so any index written into a step would be cut off before it reached `Find`.

I'll let a path part end in "#N". The segment up to and including that part resolves to the Nth active match in tree order, counting from 1. That object then becomes the anchor for whatever follows. `PathEndsWith` takes a `List<string>` and an optional `under`. Once the name parts match, the next ancestor must be `under` exactly, so the rest of the path lies directly below the chosen object. I considered searching only among the chosen object's descendants instead. Reusing the same suffix check with one parent condition keeps "last wins" and the clickable preference for the final segment, and adds very little code. If the index is out of range, `ElementAtOrDefault` returns null and `Find` returns null. If the path ends on an indexed part, that object is returned directly, and the clickable filter does not apply to it. A part is treated as indexed only when the text after its last '#' parses as an int, so names with a literal '#' still work. A negative or zero N simply finds nothing.

For comments, a line counts as a comment only if it starts with "#". Otherwise " #" (space then hash) starts a trailing comment, so "Row#2" survives. Tests should cover picking the 1st and 2nd of duplicates, "Slot#3/Button", an out-of-range index, a trailing indexed part, and trailing comments.